The share reward handler on Android reacts to every share-intent callback for as long as this object lives, not only to shares it started itself. Other shares can therefore trigger the reward flow, or trigger it more than once. The reward should follow only the player's own press of the share button, once per press.

Right now `Awake` subscribes `HandleOnSharePostResultANDROID` to `AndroidSocialGate.OnShareIntentCallback` and never unsubscribes. Any share-intent result raised anywhere in the app, including shares started by other screens, reaches this handler. On a true result it starts `completeRewardProccess`, so a reward can be granted for a share this manager never asked for. The static event also keeps a reference to the object after it is destroyed.

I'll scope the subscription to one share. I'll subscribe just before `PostFBScreenshotAndroid` starts and unsubscribe as the first thing in the handler, so it runs once whatever the result is. I'm not adding an OnDestroy unsubscribe alone, because that would still let foreign callbacks through while the object lives.

There are edge cases. If the intent never calls back, the handler stays attached until the next callback. A second press before a callback would subscribe twice. That probably can't happen while `sharebtn` is inactive, but I still need to check where it gets reactivated.

A test should raise the callback without a press and expect no reward. It should also raise it twice after one press and expect exactly one reward.